There is no coverage for the half chat after its fixed set of message rows fills up. When more lines arrive than there are rows, the newest one should still show up, taking the place of the oldest. A regression here would silently freeze chat for players in busy channels.

The existing chat tests use Serve, EnterWorld and an OtherPlayer to send PlayerChatReq messages. The half chat probably builds a fixed pool of twenty rows and recycles them. What is not exercised is the moment the pool is exhausted. If recycling broke, the twenty-first line would be dropped or would never be displayed, and nothing would catch it. So I am adding a test that opens the half chat from the mini chat control, selects the tag toggle at index 5, and has a second player send twenty-one City lines.

I will not count rows or check ordering. That would tie the test to layout details I have not confirmed. Instead, I will wait with FramesUntil until some active Text under HalfChat contains "line 21". One edge case is that "line 2" is a prefix of "line 21", but the check looks for the longer string, so a match means the new line is really there. I also need to confirm that toggle index 5 is the channel that shows City messages. The System.Linq Any call needs a using directive, which the file probably already has.